The two player character classes, Mindy and Toby, each have a private helper named Animaattori that sets the animator's switch value. The name is unclear to anyone who doesn't know where it came from. It doesn't say what the method does, and it shows up in every movement branch and in comments that explain how animations override each other. I want the helper to have a plain English name that describes its job, in both characters, with the comments matching. There should be no change to how movement, jumping, crouching or interaction animations behave.

Right now Mindy's FixedUpdate calls Animaattori(AnimationIDLE) first and then Move(). Each branch inside Move may call Animaattori again with RUN, JUMP, CROUCH, CROUCHIDLE, ACTION or one of the interaction values. The helper only does animator.SetFloat("AnimationSwitchValue", value), so the last call in a physics step decides which animation shows. A comment above the idle call states this rule and names the helper. The mushroom bounce method calls the helper too, with AnimationJUMP. Toby has its own private copy of the same helper, and its FixedUpdate carries a similar comment.

Nothing is broken here. The issue is readability. The name Animaattori is unclear and gives a reader no hint that it sets an animator parameter. I'll rename it to PlayAnimation in both classes. The method body, the float argument, the parameter name string and the call order stay exactly as they are, so behaviour is unchanged. The comments that mention the helper by name get updated in the same pass so they don't point at a method that no longer exists.

I considered two other options. One is moving a shared helper up into PlayerClass, since Mindy and Toby have identical copies. That would be a bigger structural change, and it needs a look at whether PlayerClass already exposes animator in a way that fits. Keeping the edit to a rename in each class keeps the risk small. The other option is calling animator.SetFloat directly at every site. That would scatter the string "AnimationSwitchValue" across dozens of lines, so the helper earns its place. The visibility stays as it is: private in Mindy, default (which is also private) in Toby.

While I'm editing Move, I'll also clean up the two-line declaration of sprite. It's declared and then assigned from this.GetComponent<SpriteRenderer>(), and one line does the same thing. In Toby's setup, the Physics2D.IgnoreCollision call casts BoxCollider2D to Collider2D with "as", which isn't needed because BoxCollider2D already is a Collider2D. Dropping the casts gives the same call. The existing comment there still holds: it throws at start if PlayerPassTroughCollider is unassigned or lacks a BoxCollider2D.

Edge cases are mostly about making sure no call site is missed. Because the method is private, any leftover reference fails to compile, so the compiler will catch misses inside these two files. Comments won't be caught that way, though. I need to search for the old name in text, including the Toby comment that says "any later … call in Move overrides it". I should also check that nothing reaches the method by its string name, through SendMessage, an animation event or a UnityEvent set up in the inspector. A string lookup would break silently at runtime rather than at compile time. This is probably not the case since the method is private and takes a float, but it's worth checking.

For tests, the thing to pin down is that the animator parameter ends up with the same value as before for a given input in a step. Idle should hold with no input. Run should hold when horizontal velocity is non-zero. Crouch should hold when moving while crouched. Jump should follow a jump or a mushroom bounce. Priority should still be last-call-wins, for example the interaction values overriding run when the interact button is held near a WindMill or Rope. A play-mode check reading AnimationSwitchValue after FixedUpdate for each character would cover this. A compile check and a text search for the old name would confirm nothing was left behind.